In the surface routing code, the local that holds the end point of the next joiner is called `axisXt`. It is not an axis or a direction. It is a point: either the raw hit point, or the last point moved along the snapped direction by the original length. The same misleading name appears in both route-building methods and is passed on to joiner creation and unit conversion. Anyone reading the code can easily take it for a direction vector. The variable should be renamed to say that it is the end point. Behaviour must not change.

In `SurfaceRouteService`, two places compute the next joiner end point in the same way. `SnapDirectionToPrincipalAxes` returns a unit direction, or null if snapping fails. If it is null, the code uses `hitPoint`. Otherwise it uses `lastPointXt + snappedXt * lenXt`, which keeps the length and snaps only the direction. The nearby comment gives an example: from (0,0,0) with a hit at (10,1,0), the result is (10.05,0,0). That value is stored in `axisXt`. It is then passed as the second argument to `connectorFactory.CreateJoiner`, to `busDuctConnectorFactory.ConvertUnit`, and later to `ConvertUnitAfterCommit` in the success paths. The second method uses a threshold of 0.6 instead of the 0.95 used in the first, but it has the same variable and the same usage.

The name is the problem. "axis" suggests a direction, and `snappedXt` already is one, so a reader could think `axisXt` is the normalised snapped axis. They might then be surprised that it is passed to `CreateJoiner` next to `lastPointXt` as a start/end pair. `endPointXt` says what the value is. It also keeps the `Xt` suffix that the neighbouring locals (`lastPointXt`, `snappedXt`, `lenXt`) use for their coordinate-space convention.

I am choosing a plain rename over alternatives the code might suggest, such as pulling the shared snap-and-extend expression into a helper. The two call sites use different thresholds and sit in different transaction structures, so a helper would need its own review. A rename keeps this change free of behaviour changes. This fits the wider cleanup going on around it: `PreviewService`, `PreviewFocusSupportService` and `GuideLineStretchService` are having their opaque field names (`vh`, `vk`, `ve` and so on) replaced with descriptive ones such as `_busDuctFactory` and `_core`.

The rename has to reach every use in both methods. That includes the calls to `ConvertUnitAfterCommit` that sit deep inside the commit branches, after `doc.Regenerate()`, in both the first and the later commit paths. Missing one would be a compile error, since `axisXt` would no longer exist, so the compiler catches any leftovers. The variables are locals, so no other file depends on the name. The Japanese comments around the code (for example 次ターゲットコネクタ直前の方向を求める) do not mention the variable and can stay as they are.

Because this is a pure rename, tests should confirm that nothing changes. Existing routing tests, if there are any, should still pass. A useful test would check that, for a given last point and hit point, the joiner end passed to `CreateJoiner` matches the hit point when snapping fails. When snapping succeeds, it should be the last point plus the snapped direction times the original length, as in the (10.05,0,0) example.